The file-analysis code (aspx, config and server-config rules, builders, utilities, child-directory providers) sits under LanlaTra.AspNet.Product.Assess.FileAnalysis, while it belongs under LanlaTra.AspNet.Assess.FileAnalysis. Move it there so that namespaces match where the code lives, and keep every consumer compiling.

Today this aspx file evaluator declares itself in LanlaTra.AspNet.Product.Assess.FileAnalysis and imports the Aspx and Rules.AspxRules sub-namespaces under the same Product prefix. The rest of the file-analysis code uses that prefix too: the ConfigRules classes, the Utils XML helpers and ChildDirectoryListProvider. I am dropping the "Product" segment everywhere at once. A partial move would leave callers split between two roots, and the Autofac registry that wires up builders and rules would fail to resolve types. In this file that means renaming the namespace and the two using directives. I also add an explicit using for the Rules namespace. The evaluator probably needs types from it that it used to reach through the old enclosing namespace, or that now live there after the move. That is worth checking.

Other code changes with it. The registry, every rule file, and consumers such as the instrumentation startup and route-coverage code need their using lines updated. The Dataflow, ResponseAnalysis and RouteCoverage namespaces still carry the Product prefix and keep it for now. Some files probably still reference the old namespace, so I still need to search for it, including any test projects. Behaviour does not change. The check is that the solution builds and the existing file-analysis tests pass. If the container is resolved in a test, that test should also show that every rule type is still registered.